Across the integration service, a number of identifiers are misspelled, truncated or cryptic. Examples include out-parameter names like returnedIntegrSettings and reIntegrationSettingsList, a SharedErrorGenny property, a ReponseJsonApis method, and locals such as sessionHolnders. This makes the code harder to read and to search. I want them renamed to clear, correctly spelled names, with behaviour left exactly as it is.

In this settings class, GetIntegrationSetting hands back its result through an out parameter called returnedIntegrSettings. It starts as a fresh default IntegrationSettings. It is replaced by the first stored entry whose TsId equals the requested id, and the loop then breaks. GetIntegrationSettings passes out the live _runningSettings.Settings list through reIntegrationSettingsList. Both names are abbreviated, and the "re" prefix is unclear. I'm renaming them to returnedIntegrationSettings and integrationSettingsList. Out-parameter names are not part of how C# resolves a call, so callers that pass positional out arguments keep compiling. I should still search for any named-argument use of the old names to be sure. The body logic stays identical: the default-object fallback, the Equals call on the stored TsId, and handing out the live list rather than a copy.

The same cleanup runs through the related files. ReponseJsonApis and SharedErrorGenny have to be renamed together with every subclass or caller that uses them, and those still need a search. Since nothing changes at runtime, the existing tests passing after a clean build is enough. The one thing worth confirming is that the build succeeds with no leftover references to the old names.